When records are read from SuiteCRM Online in batches, rows are lost once a batch fills up partway through a page: the rest of that page is never returned. Every record should reach the caller exactly once, even if a batch comes back larger than requested.

Today the loop over one page's records breaks once aList.Count reaches aRequestSize. As the comment says, that break only leaves the foreach. _pageNumber still advances, so the records left on that page are skipped and never read again. The do-while also keeps fetching further pages until finished is set, so the size check does not even end the batch. Resuming mid-page would mean storing a record offset next to _pageNumber. It is simpler to treat a page as the unit of work: read the whole page, advance _pageNumber, and only then check whether the list is full. If it is, break out of the page loop so the call returns and the next call starts cleanly on the following page.

The cost is that a batch can hold more than aRequestSize rows. I need to say so in a comment, and callers that assume a hard cap probably need a look. A test should serve a page holding more records than the request size and check three things: every record is returned exactly once across calls, the batch ends at a page boundary, and the next call starts on the next page. A last page that sets finished should still end normally.